In the list of houses that customers bring in (houses with no home owner record), the customer's name probably does not appear where the grid and the rest of the form expect it. Users need to see who each listed house belongs to, so that name should show in the customer column like the other fields do.

The query wraps an inner select of T_House joined to T_Customer, with a.HomeOwner=0 in its WHERE clause, and returns b.Name under the alias HomeOwner. That alias reads like the house's own HomeOwner field, but these rows are exactly the ones where HomeOwner is 0, and the name belongs to the customer. I expect the grid, or whatever reads the result, looks for a column called Customer. If so, that column stays empty and a HomeOwner column turns up that nothing uses. The fix I prefer is renaming the alias to Customer in the query, not renaming the grid column, because CustomerID and Handphone already come from the same customer row and the query should say what it returns.

I still need to check the filters appended after "where 1=1" and any code that reads the HomeOwner column from this result, since they would now need Customer. A test should save a house through the form, open this list, and assert that the Customer column holds the entered name.